In the minigame grid code, ChangeSize and ResetAlpha use short, cryptic local names such as `srb` and `bfr`. These names hide what the variables hold and slow down anyone reading or changing the layout and fade logic. The wanted outcome is clearer, self-describing local names, with no change to behaviour: tiles must still be positioned, sized and faded in exactly as they are now. The same cleanup is being done in the runner code.

ChangeSize picks a RectTransform. It uses the one returned by GetComponentInChildren, or falls back to GetComponent when that returns null. It then sets anchoredPosition from `_stepColumn * row` and `-1 * _stepRow * column`, sets sizeDelta to the step sizes, and optionally walks the children's RectTransforms. That RectTransform sits in a local called `srb`, which says nothing about its type or role. In ResetAlpha, `bfr` is a Color copy. It is read from an Image, its alpha is set to 0, it is written back, and then DOFade takes it to 1. The same is done for every Image found by GetComponentsInChildren. These names are the whole problem. The logic itself is fine, so I will rename `srb` to `rect` and `bfr` to `color` and leave everything else alone.

I am not restructuring anything while I am here. The null check followed by a second GetComponentInChildren call is redundant. The child-image loop probably fades the root Image a second time, because GetComponentsInChildren usually includes the object itself. Both could be tidied, but changing either would change behaviour, and this work is meant to be a pure rename. Since `color` is reused across the loop exactly as `bfr` was, the assignments stay identical. The names are method-local, so nothing outside these methods needs updating. The runner's `flag` and `trans` get the same treatment on their side. There is no new behaviour to test. The existing checks on tile placement, size and fade-in should pass unchanged, and a compile is the main verification.